The blueprint round-trip test sets up its own temporary install folder and restores the global paths only if it reaches the end. When an assertion fails, the engine base folder and save-data override stay pointed at a dead temp folder, and the folder remains. Later tests then run against that state. The test should leave everything as it found it, pass or fail, and should start from the same folder layout a real start creates.

Today SavedBlueprintReadsBack builds a random temp folder, saves StandIn.EngineLoop.BaseFolder, points it and FilePaths.overrideBasePath there, and creates only builtInBlueprintsPath by hand. At the end it nulls the override, restores the base folder and deletes the folder. None of that teardown is in a finally, so a failed assertion leaks the globals and the temp folder. The cached SavegameManager and BlueprintManager lists and CampaignProgress.Instance are also never reset, so they can still point at another test's folder. The start and savegame tests repeat the same setup with small differences.

I'm pulling this into one disposable InstallFolder that the start and savegame tests also use. It runs FirstScene.makeInstallFolders, so all four built-in folders exist as they do after a real start, and it clears the cached lists going in and out. Here `using` replaces the manual setup and teardown, and the single CreateDirectory call goes away. A test should pin down that the base folder and override come back, even after a failure.